The menu tests keep their own little helpers for making child objects, and every part is built and then wired to its field by hand with a display name like "Name", "Buy" or "Limit" that differs from the field it fills. This duplicates the shared unit-building helpers other tests already use. It makes the setup long and easy to get wrong, since a child name and a wired field can drift apart. Menu fixtures should be built the same way as the rest of the suite, with each part named after the field it fills. Nothing else in the tests should depend on the menu test's private helpers.

MenuTests has two internal static helpers called Part. One makes a named child GameObject under a parent, keeps its local transform, and sets it active or inactive. The other adds a component to that child. Every fixture then calls Engine.Wire with the field name and the new object: UpgradeElement's sliders, texts, price/max objects and buy button; CharaUI's desc, price and the three button roots; RateUs's windows; PremiumController's panel. CharaUI's nameText and avatar are assigned directly. The children get human names such as "Progress" and "Limit", so the assertions look them up through In<T> by those names.

UnitBuilder.Part already covers this. The economy tests use it with a component and a field name, optionally an active flag, so it probably makes the child, names it after the field and wires it in one step. Keeping a second, slightly different helper in MenuTests is the duplication I want gone. So I drop both local Part overloads and build every wired part with UnitBuilder.Part on the owning component: the UpgradeElement, c.ui, the RateUs component and the PremiumController. Where a test keeps a handle (c.name, c.desc, c.buy, main, yes, panel and so on), it takes the return value. That should be the same object that got wired, so the explicit Engine.Wire calls go away. nameText and avatar go through the builder too rather than direct assignment. That assumes the builder's wiring also reaches public fields, which is probably how it works, but I should confirm it.

Two places have no field owner, so UnitBuilder.Part doesn't fit. The first is List: the ListGenerator is just a child of the window and is wired from outside ("upgradeList"). For that I use UnitBuilder.Child with Vector3.zero and add the ListGenerator to it. The old code parented with worldPositionStays false, and a zero position should match that for a fresh object. The second is in EconomyTests, which currently borrows MenuTests' Part<Text> for bonusValue. That text sits under the inactive bonusObject, not under the row that owns the field. Once the helper is gone, that call must change to UnitBuilder.Child under bonusObject, plus AddComponent<Text>, and keep its explicit Engine.Wire to the row.

Because children are now named after fields, every In<T> lookup has to switch names. "Name" becomes "upgradeName", "Limit" becomes "progressMax", "PriceText" becomes "priceText", "Progress" becomes "progress", "Max" becomes "max", "Price" becomes "price", and "Buy" becomes "buyBtn". That includes the CharaUI test that checks the first upgrade row's button. If I miss one, First() throws rather than silently passing, so mistakes surface quickly.

The initial active state matters. The buy, rate and selected roots, the yes and no responses, and the premium panel all start inactive, and tests assert activeSelf flips. I have to pass false to UnitBuilder.Part for each of those. Defaulting to active would hide real behaviour, for example the character buy button appearing. Rows are instantiated from the prefab through ListGenerator, so child names carry over into the clones, and the renamed lookups work on generated rows as well.

The existing assertions are what pin this down. Labels, slider values, coin totals, analytics payloads, max/price visibility and button interactability should all hold unchanged under the new names. That proves the builder wires the same fields the manual Wire calls did. The premium gate test still checks which scene loads, and the economy shop test still needs bonusValue reachable under bonusObject.